When the form restores the saved drive, it reads the configured drive position once for the range check and again when selecting it. The selected drive should always be the exact value that passed the check, so that an out-of-range position never reaches the drive list.

Right now the code reads Configuration.CurrentDrive in the condition that compares it with drlbx_scandr.Items.Count. It then reads it a second time to assign drlbx_scandr.SelectedIndex. CurrentDrive is probably a property that fetches its value on each access, not a plain field, though I still need to look at how it is backed. If so, the two reads are not guaranteed to agree, and the bound check would be guarding a different value from the one assigned. The fix is to read it once into a local, curDrive, and use that for both the comparison and the assignment. Catching an exception from SelectedIndex would instead hide a real mismatch.

The other form that restores the drive into drls_drive has the same double read, so I give it the same treatment to keep the two consistent. The check still guards only the upper end. A test should pin down two things: a position past the end of the list leaves no drive selected, and an in-range position selects that drive.